The shoot tests are hard to read and keep in sync. The steps that arrange a private shoot at Home farm are copied into several tests. Picking guests from the address book exists twice, and the two copies have drifted: the recommend flow copes with the empty contacts container left after confirming, and the other copy does not. Offline tests wrap their bodies in try/finally because connectivity state leaks between hosts in the same process. I want these flows shared so that each test reads as a short scenario. I also want every host to start online and clean, with no cleanup code needed in each test.

Today several tests open the home tray with HomeDrawer.RecentShootButtonCommand, call PickPrivateAsync for "Home farm" five days out, and then call SendAsync. The only thing that changes between them is the postcode, which is sometimes "SW1A 1AA" and sometimes null. This happens in this file and in at least one other test class. I'll fold the sequence into one helper that takes only the postcode. It ends back on the main screen, because SendAsync already waits for MainScreenViewModel. The helper goes next to SendAsync, with a summary comment, so callers know where they end up.

The guest picker is the larger problem. This file has a private static PickContactsAsync that writes contacts.json, opens the picker, selects each guest and confirms. The recommend test does the same thing by hand, but after ConfirmCommand it also steps back when the presenter is still on GunsContainerViewModel, because the container activity is left empty. A static helper in one test class can't serve other classes, so I'll move the logic onto TestHost as an instance method that other classes call through the host. I'll take the container check from the recommend test into it. I'll also use Items.ToList().FindIndex instead of the local IndexOf helper, which lives in this class. After the move, I need to check whether IndexOf and this file's File, Path and JsonConvert usages still have any callers.

Merging the two copies brings some edge cases. The recommend test wrote a contact named "Ann Smith", clicked it with ItemClickCommand, and waited on ItemsCount. The shared version names contacts "Guest A", "Guest B" and so on, selects with ItemSelectCommand, and waits for not Loading with items present. I need to check that nothing in the recommend test reads the contact's name, and that ItemSelectCommand works the same way in the recommend flow. The final wait is on SelectedUserList.Count matching the number of guests.

In the estate-arranging helper, the branch with no guests ran EnterNewShootCommand and then fell through to the shared wait for confirmation, close and main screen. That tail is exactly SendAsync. So I'll handle the empty case first by calling SendAsync and returning, and the guest path loses one level of nesting. The behaviour stays the same.

The offline test restores connectivity in a finally block. It has to, because hosts that ran earlier in the process stay subscribed to Xamarin.Essentials' static ConnectivityChanged event, and the simulated network state persists between tests. I'll fix this once in TestHost.StartAsync. It will clear the event's backing field by reflection, set network access to Internet, and move SetOnlineAsync onto the host so the try/finally can go. Since StartAsync runs per test, I'll also make the temp-folder sweep run once per process. Otherwise a later host could delete a folder that is still in use. The reflection is fragile: if the field name differs from the event name, GetField returns null and the call throws. I'll keep that in mind.

One small cleanup: the calendar test wraps LoadCalendarForNewDateTime in a lambda that returns true, only so it matches Ui.Invoke. I'll pass the call directly. I need to confirm that Ui.Invoke accepts that delegate shape, and add an overload if it doesn't. For tests, the existing scenarios are the check. The Home farm test with a postcode must still find "Home farm", "200" and "Pheasant, Duck", and the guns tests must still end with the expected selected count. An offline test followed by any other test in the same run should start online without stale handlers.